On Windows, the keyboard shortcuts for the HUD team commands (attack, defend, rally) and for opening the talent tree don't work as expected. The buttons are meant to respond to the keys the player has mapped to those actions, but they don't reliably pick up the configured keyboard key. Keyboard-and-mouse players should be able to fire these commands and open talents with their bound keys, just as with the other HUD shortcuts. Gamepad handling and the touch behaviour on these buttons should stay as they are. The shortcuts should also be released cleanly when the HUD tears down.

In the Windows-only branch of setup, the HUD binds four buttons to keys: btn_commandsAttack, btn_commandsDefence, btn_commandsRally and btn_talents. Each key comes from KeyMapping.KeyMapHelper.GetSrc, called with a GPFUNC (PING_ATTACK, PING_RETREAT, PING_GATHER, START_TALENT) and DIRECTION.GP_SPECIAL. The teardown path mirrors this with UnbindKey, using the same GetSrc arguments under the same platform check. Gamepad input is handled separately, through CommandsSelfGamepadKeyHandler attached to InputManager.OnGamepadInputReceived.

I think the cause is the direction argument. The comment above the bindings says these are keyboard bindings, yet the lookup asks for the GP_SPECIAL direction, which by its name is a gamepad qualifier. These functions are plain actions with no direction. The keyboard mapping for them is probably stored under DIRECTION.NONE, so asking for GP_SPECIAL most likely returns the wrong source, or none at all. The button then never reacts to the key the player configured. The fix is to ask for DIRECTION.NONE in all four lookups.

The code hints at another option: register the keyboard entries under GP_SPECIAL so the existing calls resolve. I'd rather not. That would mix a gamepad-specific qualifier into keyboard data and could change what the gamepad path sees. The HUD already has its own gamepad handler, so the key-binding calls should request the direction-free keyboard mapping. I still need to check that the keymap definitions really register these four functions under NONE.

The bind and unbind calls must change together. InputBindingHelper presumably matches on the source value, so if setup used NONE and teardown still used GP_SPECIAL, the unbind would target a different key. The original binding would be left on a button that is being torn down. I'll update all eight call sites the same way. The wrapper condition stays untouched: GameApplication.Instance.PlatformId == PlatformId.Windows. So does the add and remove of the gamepad handler.

Other files are changing alongside this one. The key-mapping types, including GPFUNC, DIRECTION and KeyMapHelper, probably now live under a Game.KeyMapping namespace. This file needs a using for Game.KeyMapping so the bare GPFUNC and DIRECTION names resolve. It also needs an alias, KeyMapping = Game.KeyMapping, so the existing qualified form KeyMapping.KeyMapHelper keeps compiling without editing every reference. I should confirm the alias doesn't clash with a type also named KeyMapping under the Game namespace that this file already imports. Any other screen that calls GetSrc with GP_SPECIAL for keyboard shortcuts deserves a look too.

A test should pin down three things on Windows. After setup, pressing the key mapped to PING_ATTACK, PING_RETREAT, PING_GATHER or START_TALENT activates the matching button. After teardown, those keys no longer activate anything. Repeated open and close cycles don't stack duplicate bindings. On a non-Windows platform, no key bindings should be registered and the touch handlers should behave as before. A check that GetSrc with DIRECTION.NONE returns a non-empty source for each of the four functions would catch a mapping that is missing from the keymap data.